Evolving a creature is supposed to raise one of its attributes at random. Right now the last attribute is never chosen: with three attributes only the first two ever grow. Every attribute, the last one included, should be able to gain rarity on evolution.

Evolve increments evolution, picks an index with UnityEngine.Random.Range(0, data.attributes.Length - 1), and adds one to that attribute's rarity. With int arguments Range leaves out its upper bound, so subtracting one drops the last index. The existing comment even describes this: with three attributes only index 0 or 1 is raised, and a single-attribute creature always hits index 0. The fix is to pass Length as the upper bound and let the exclusive bound do its job. I'll also rewrite the comment so it no longer describes the bug. Clamping the index or switching to the float overload would be more complicated for no gain. One edge case remains: an empty attributes array would still fail on indexing. That was already true before, and I'm leaving it alone here.

The test should give a creature two attributes at rarity 0 and call Evolve many times. It should check that the total rarity equals the number of calls and that the second attribute's rarity is no longer 0. With the old code that second attribute could never change.